Passwords typed in the configuration file tab are saved as plain text, but the role switch compares what the user types against the encrypted form. So a password set in this tab never lets anyone take that role. Writing a password here should make it work at the role switch.

Today Write_OnClick commits the grid edit and walks the rows, skipping any row whose NewValue equals OldValue. For each changed row it looks up the property named by Title on ConfigManager.SysConfig through reflection. It sets the value after Convert.ChangeType to the property's type. A conversion failure lands in the catch, which names the value and stops the write. Nothing treats password properties differently, so the raw text goes into SysConfig. The role switch expects the StrEncrypt.Encrypt form, so the two never match.

I could encrypt inside the control, but then the conversion logic would sit in the view. I'd rather move lookup, conversion and encryption into one ConfigManager.SetSetting(name, value) that the control calls. Any property whose name ends in "Password" gets encrypted, but an empty one stays empty, meaning no password and no role. Conversion errors still throw from there, so the existing catch keeps naming the bad value. It still needs a look whether the grid shows the stored (encrypted) value. If it does, an unedited row is skipped by the Equals check and is not encrypted twice. A test should pin down three things: a password property is stored as Encrypt gives it, an empty password stays empty, and other properties are only converted.